The handler attached to the "Leeren" button (btnClear) is named as if it belonged to btnSelClear. This misleads anyone reading the form wiring. The handler's name should match the button it serves. A needless cast in the module lookup loop also clutters the code. Part of a wider naming and readability cleanup, with no change in behaviour.

Right now btnClear.Click is subscribed to OnBtnSelClearClick, which only calls btnSelClear.PerformClick(). The comment says both clear buttons end in the same confirmation and reset. Naming the forwarding method after btnSelClear makes it look like the selection button's own handler, which hides the actual flow. I'll rename it to OnBtnClearClick and update the subscription in the InitializeComponent section. I'd rather keep the separate forwarding method than point btnClear straight at btnSelClear's handler, because the PerformClick route keeps a single path for the confirmation. Before renaming, I need to check two things: that no other code still refers to OnBtnSelClearClick, and that no method called OnBtnClearClick already exists.

In the loop over availableModuleList.Items, the (IModule) cast before == module does nothing useful. The is check already guards the type, and the comparison is probably a reference comparison either way, since IModule presumably defines no operator. Dropping the cast should leave the match logic as it is. A test should confirm that clicking "Leeren" still triggers the same confirmation and reset, and that the strikeout toggling on matched list items behaves as before.